When a channel is deleted, its blog and article records are moved to a target channel first. Today any failure in those moves, database failures included, is silently swallowed, and the channel is deleted anyway. The records are left pointing at a channel that no longer exists. A failed database update should stop the delete and surface an error.

Before calling Delete(pbChannelData), the delete method runs two guarded blocks. The first reaches the blog entity by name through reflection, reads its static __ChannelID, and runs an UPDATE through q.UniqueResult(). The second moves the articles the same way. Each block ends in a bare catch, so a missing Braletro.Blog assembly or field is tolerated. That is intended, because the blog module may not be installed. But the same bare catch also hides a real NHibernate failure on the UPDATE, and the channel gets deleted with its rows never moved.

I'll add a catch for NHibernate.HibernateException ahead of each bare catch. It closes the session and throws Braletro.Common.Exception.UpdateData(e), so the delete never runs. The bare catch stays to keep tolerating reflection failures. I'll also open DataSession once before the first block and close it before Delete, so both moves share one session instead of depending on whatever state the session is in. A sibling channel-delete method in another file gets the same treatment. A test should pin down two things. A forced SQL failure in either move must raise UpdateData and leave the channel in place. A missing blog assembly must still let the article move and the delete go through.